The multi-format favourite-report test still expects 36.0000 for Andheri Wine Shop in the CSV export. That figure comes from the report pipeline's current faulty behaviour. Once the pipeline is fixed, the export should show 84.0000, and the test has to guard the correct figure, not the wrong one.

Today the test requires the exact substring "Andheri Wine Shop,36.0000,1.0000" in the CSV report. The dispatcher has several faults I am fixing. In the favourite loop, pubReportId is never set from each row's FavouriteId, so the criteria lookup probably keys on a stale id. Connections are opened and left open around the reader-based criteria reads. The MTD/YTD growth path hands dsSP to excel instead of ds. The controlId checks for 509 and 517 fall through to the default format because they are not chained with else. The 36.0000 probably reflects one of these, most likely the stale report id that makes the CSV run with another favourite's criteria.

With the fixes, the amount the fixture data should give is 84.0000. I am keeping the assertion an exact string match rather than loosening it, so it pins the corrected amount and the 1.0000 column. The other format assertions in this test stay as they are. The dashboard behaviour gets its own new tests.